The Piccolo controller still depends on the old ICC.App namespaces (Common, Helper, Validation) and the ICC-era server error codes. Other controllers in the project are moving to the SYTAREX application layer, so this one has to build against it too. The list query should not ask for full entity loading when it builds simple Piccolo models, and the single-item lookup should state what it fetches. Address saves must still report a server refusal to Ajax and non-Ajax callers exactly as they do today.

Today the controller imports ICC.App.Common, ICC.App.Helper and ICC.App.Validation. It checks service.ErrorCode against IccServerErrorCodes.NoError after saving a primary or secondary address. The list action passes IccEntityType.Full to GetByDomainId or GetByFieldUnitId, with the domain id winning when it is positive. The single-item path calls GetByIds with two flags. The sibling controller for IRRInetM slaves is being moved to SYTAREX.Application.Helper in the same pass, so this file has to follow or it ends up mixing both namespace sets.

I'll swap the three ICC.App usings for SYTAREX.Application.Helper and compare ErrorCode against SytarexServerErrorCodes.NoError in both address actions. I won't alias the old enum, because that would keep the old dependency alive. The slave controller makes the same two query changes, so I'll do both here: pass IccEntityType.None for the list so it probably stops pulling full child data, and give GetByIds an explicit false fourth argument. I still need to check what that fourth parameter controls in PiccoloSAL. IccEntityType and IccDictionary stay in use, so I also have to confirm they resolve from the namespaces that remain, and that Request.IsAjaxRequest still resolves without ICC.App.Helper.

The domain-versus-field-unit branching doesn't change, including the case where both ids are zero and the field-unit query runs with id 0. A test should pin down three things. First, a refused address save still returns the JSON error_result message for Ajax callers and a 404 carrying the same text for everyone else. Second, a NoError result still counts as success under the new enum. Third, the Piccolo list still fills every model field it used to, now that it no longer asks for Full.